The order ticket settings list time-in-force choices that no longer match the shared `TimeInForce` enum now held in the contracts. The GTC and IOC entries point at members that are gone, so the settings view model fails to build. The dropdown should offer the same four options, with the same labels, backed by the current enum.

`TimeInForces` in `OrderTicketSettingsViewModel` builds a fixed list of four choices. The null entry is labeled "Broker default", and the others are DAY, GTC and IOC. Two of them refer to `TimeInForce.GTC` and `TimeInForce.IOC`. The shared `TimeInForce` enum in `CYRINO.Contracts.Enums` spells these members `Gtc` and `Ioc`, and the IBKR order mapper is also moving to those names. The old references will not compile against the new enum. The fix is to point the two entries at `Gtc` and `Ioc` and leave the display strings alone, so users see the same labels as before.

The new enum also has `Gtd` and `Fok`. I am not adding them to the ticket. The IBKR mapper only handles DAY, GTC and IOC and throws on anything else, so offering `Gtd` or `Fok` would let a user pick a value the mapper rejects. The null "Broker default" entry stays as the fallback in Load and is still saved as null. A test should check that the list holds null, Day, Gtc and Ioc in that order with unchanged labels. It should also check that a saved Gtc value round-trips through Load to the GTC choice.